Two problems in the question loading and exam saving code. First, questions loaded for a paper never carry their reference: the query returns Reference_id, but the question objects built from it keep the default. The step that attaches reference descriptions afterwards then finds nothing, so users never see the reference text for any question, from either the filtered or the unfiltered load. Second, when an exam is inserted, whether its date is saved depends on whether a start time is set. An exam with a date but no start time loses its date. Both need to behave correctly.

Questions are built from DataRows in four places: three branches of the filtered pass and one in the unfiltered pass. Each copies Question_ID, Criteria_Id, priority_id, Group_id, question and the other columns into a new e_Questions. None of them copies Reference_id, even though the query selects it. The reference description step after the loop keys on Reference_id, so with the default value it never matches and no question gets a description. The cause is a field left out of all four object initialisations, not a fault in the description step. The fix belongs where the objects are built.

A question can have no reference, so the column can be DBNull. Convert.ToInt32 would throw on DBNull, and Field<int> would too, so I check dr.IsNull("Reference_id") first and fall back to 0. That keeps the value the field had before for unreferenced questions, and the description step will go on skipping them. I use Field<int> for the non-null case. That assumes the column comes back as a plain int. If the procedure returns some other numeric type, Field<int> throws, so I should check the column type before relying on it. I put the same expression in all four places so the filtered and unfiltered loads produce identical objects.

The second issue is in the two insert methods that fill @exam_name and @exam_date. Each decides whether to pass DBNull for @exam_date by testing InsertRecord.start_time against DateTime.MinValue. The test is on the wrong field. An exam with a date but no start time is saved without its date. An exam with a start time but no date falls into the else branch, which probably passes exam_date as DateTime.MinValue. SQL's datetime type probably rejects that, or it lands as a placeholder date, which is what the existing comment about null dates is guarding against. The fix is to test exam_date itself. I leave start_time's own handling alone here, but I should check that it tests start_time when it builds its own parameter.

The same start_time-for-exam_date test appears in other insert and modify methods across the project, including the e_exam_master_Insert path and the exam update procedures. Fixing only this file would leave exams saved differently depending on the screen, so those need the same correction. I also need to confirm that e_Questions.Reference_id is an int, so that 0 is a valid default.

Tests should check four things. A question whose row has a Reference_id comes back with that id and, after loading, with its reference description attached, in both the filtered and the unfiltered path. A row with a null Reference_id yields 0 and no description, without throwing. Inserting an exam with exam_date set and start_time unset stores the date. Inserting one with start_time set and exam_date unset stores NULL for the date instead of a minimum or placeholder date.